The inventory state's default Capacity is written as a literal 40 even though the same class already declares OriginalRecordCapacity as 40. If one changes without the other, new inventories would stop matching the record capacity, and the persistence check would then reject them. The default should come from that single value.

ArenaInventoryStateV01 declares OriginalRecordCapacity as 40 and also initializes Capacity to a separate literal 40. The summary comment says Capacity starts at 40 but can be set on its own. Today nothing ties the two together. The persistence validator also compares Capacity against a literal 40. If someone edits the constant, a freshly built inventory would keep the old default and no longer match the constant. I will set the Capacity initializer to OriginalRecordCapacity. Capacity stays a settable property, because the comment says it may differ from the constant. I also want the validator to compare against the constant. This is a cleanup, not a behaviour change, since the value is still 40.

A test should pin down that a new ArenaInventoryStateV01 has Capacity equal to OriginalRecordCapacity. It should also check that such a state passes the persistence capacity check. A third case should confirm that any other capacity is still rejected with INVENTORY_CAPACITY_INVALID.